Players cannot run the events panel in the host today. Opening it from the main city has nothing to show: there is no events list, no tasks with their reward slots, no countdown or rank, and no unlock bar. The main city also lacks the events button's icon, which should shake and brighten while a reward waits. We need the panel, its event and task entries and the new-events window built the way the prefabs nest them. A player should be able to browse events, see a locked event's requirement and claim a finished task's reward, and the client should send what the real game sends.

The build code already lays out shop prefabs: it loads each one, uses Under to move named children beneath the path the prefab nests them at, and wires buttons with Click. BuildShop does nothing per scene yet. Nothing builds the events panel, so code that opens "UI/Panel/Activities", or fills ActivitiesTem and ActivitiesAwardsCell entries, finds no children where it looks.

I'll handle the events panel the same way as the merchandise cell. For the panel itself, Under puts each grid inside its scroll view: LeftGrid under LeftScrollView, and RightRecharge and RightNoRecharge under their own views. It also puts the rules page under m_GuiZeDesObj, the countdown and rank labels under their objects, and the pop-up's buttons, prices and boxes under BuyObj. BuyObj starts inactive because the sale pop-up should appear only when the code shows it. In the same way, the Bright highlight on each ActivitiesTem starts inactive until an event is chosen. The NewActivity window needs only its component, so it is a bare prefab.

The awards cell is the awkward part. Its five reward slots are array fields: m_ItemObj, m_BackColor, m_Icon, m_ColorFrame and m_Num, each with five entries. The engine has already made blank children for them, named with the index appended, so m_ItemObj0 through m_ItemObj4 and the same for the other four fields. The code reads the index back from each "Item" object, so the slots must really be Item0 to Item4, each holding its BackColor, Icon, ColorFrame and Num. I'll destroy the blank children first. Then I'll build the slots with the pattern "Item{0}" for the item object and "Item{0}/part" for the rest. I could nest the blank children instead, but then their names wouldn't match the path the code walks, and stale copies could linger beside the real ones. The two price rows nest under m_Price and m_Price/Old.

In BuildShop, the events icon belongs only to the city scenes, MainCity and DJC_day. It needs a UITexture and TextureBright so it can swap to the bright picture. Other scenes don't have that button, so adding it everywhere would be wrong. Two status enums also have to match the values the code compares. CONST_ACTIVITY_TASK_STATUS.ReachBody must be 1, the status the main city icon looks for. CSmcActivityStatus.Status_Finish must be 2, the value SortActivities marks and ActivitiesTem shows. With the old value of 0, nothing is ever marked as having a reward waiting.

A test should run a scripted session from the main city and check both the screen dump and the packets. It should check that the list shows "Seven Day Gifts" with rewards waiting and "Arena Week" as locked. The task titles should carry their progress, and the countdown label should be filled in. On the locked tab, "Needs VIP 1" should appear and no 1696 request should be sent. Claiming the finished task should send 1581 with event 101, task index 0 and task 1. After that, the item pop-up should appear, and the last dump should show the task's stamp as "Claimed".